Several places in the data model cast values to types they probably already have, for example the potential load power assigned into the test report's PTx info in both report-building paths. These redundant casts add noise, trigger analyzer warnings, and suggest conversions that may not happen. Clean them out so the code reads plainly, and keep the report output exactly as it is.

In both places where the test report fills in DutInfo.PTx, PotentialLoadPower comes from (int)ModuleHelper.PotentialPowerValue. This matches a pattern across the data model: a QIMsg cast on items already typed as QIMsg, (iMsg)x inside FindIndex lambdas, (ArrayList) on GetTableRow results, and even (int)0 as a default parameter. Each of these probably converts a value to the type it already has. Dropping the cast in both report paths keeps them in step. The catch is the comment above the first assignment. It says the cast truncates toward zero, so 7.9 becomes 7. If PotentialPowerValue is really a floating-point value, the cast is not redundant. Removing it would either fail to compile or silently change what PotentialLoadPower holds, depending on that property's type.

So before removing anything I confirm that PotentialPowerValue's declared type matches PotentialLoadPower. If it is already an int, nothing truncates, and the comment is stale and needs a look so it does not mislead. A test should build a report from a known PotentialPowerValue and check that PotentialLoadPower comes out the same as before in both paths. The other files' changes should be checked the same way: the build stays clean and message filtering and table rows behave as before.